The logs transfer progress window downloads the picked files one after another. It is modeless, so the user can pick another device in the main explorer while it is still running. When that happens, the remaining files are requested from the newly picked device instead of the one the user picked them from. The wrong unit gets asked for files that may not exist there, or the wrong data lands in the local folder. Every file in one transfer should come from the device the files were listed on.

Today `LogsTransferProgress` keeps a reference to the main form and, for each file, builds `new DownloadDLFileCommand(_mainForm.GetCurrentDevice())`. The "from" label in the constructor also asks the main form for the current device. So the device is read fresh on every file. Because the window is modeless, selecting another entry in the device list halfway through changes where later files are fetched from, while the label still names the first device.

The fix I want is to read the device once, in the constructor, while the selection still matches the files passed in. I'll keep it in a private field and use that field for both the label and each download command. I could instead block device changes while a transfer runs, or have the main form pass the device in. Both would touch other code and change how the main form behaves. Capturing the device at construction keeps the change local to this class, and the existing constructor signature stays. I still need to check that `GetCurrentDevice()` already returns the right device when the constructor runs, which it should, since the label already relied on that.

A test should download two files with a long download time, switch the selection to a second device mid-transfer, wait for the progress window to close, and assert that both `downloadDLFile` commands target the first device. That needs the fake device list to offer a second entry.